Rent listings from the fdc0594 and ndfc sites have no test showing that every row on a list page ends up stored. Their layouts differ from the sites already covered. fdc0594 prints the posting date last, as "发布：M月d日" with no year. ndfc's list table opens with a header row made of th cells. A silently dropped or misread row would go unnoticed. I want a test that runs a full crawl over a two-row list page from each site and confirms that all four rows are stored with absolute page URLs and their titles.

The fixture helper that writes fake pages to disk picks the byte encoding by host. Right now it writes GB-encoded bytes for one specific host and UTF-8 for every other host. The two new sites are Chinese regional sites whose pages are probably GB-encoded, just like the one already special-cased. Listing each GB host one by one would keep growing that condition. So I flip it: UTF-8 only for the single fixture host whose site actually serves UTF-8, and GB for everything else. The earlier tests that use that UTF-8 host and the GB host keep their encodings. I should still check that no other existing test depended on the old UTF-8 default for some other host.

The two layouts are the risky part. fdc0594 rows are div blocks with the link first and several labelled spans, and the date comes last in month-day form with no year. I build that date from DateTime.Now, so the row always counts as current and any recency cutoff in the extractor cannot reject it. ndfc rows are table rows with a bracketed yyyy-MM-dd date in the last cell. The table starts with a header row of th cells, and that row must neither become a record nor shift how the later rows are read. I also use relative links in both rows, so the test checks that they resolve to absolute page URLs.

The nearby test calls a spider's Crawl directly. Here I go through SpiderManager.Instance.RunOnce after setting ExtracterConfig.UserRemindSites to the two site keys. Then I read the results back with DataAccess.GetHouseInfoList, filtered to SpiderType.Rent. That covers both extraction and storage. A row that gets parsed but then deduplicated away, or dropped before the insert, would still fail the test.

The test checks three things. RunOnce returns 4. The stored page URLs, sorted, are exactly the two fdc0594 rent pages followed by the two ndfc cz pages. The titles come back as "城东 两室1", "城东 两室2", "城西 三室1" and "城西 三室2". Using two rows per site means an off-by-one that loses the first or last row shows up. The ndfc header row would show up as an extra record or a wrong title.